The code that writes the per-file signature XML and the code that checks a PDF's signatures use local variable names that are hard to read. Some are truncated, such as signImag, certAlgori, certCont and serialN. Some are misspelled, such as issuser. Some don't match what they hold, such as signFunc for the SignPattern element and errsign for a plain status code. Some are capitalised like types, such as SerialNumber and CertAlgorithm. Please give these locals clear names that match the data they hold. The generated XML, the log and error text, and all behaviour must stay exactly the same.

Two spots in this class carry most of the awkward names. The first builds a SignInfo element and appends children for the sequence number, sign index, value type, pattern, image, status and certificate details. It then saves the document to fileSignXmlPath. The locals holding those XmlElements are a mix of clear names (signSeal, signValueType, issuerDN, validFrom, validTo) and clipped or misleading ones (signSNode for the "No" element, signFunc for "SignPattern", signImag, serialN, certAlgori, certCont). The second spot loops over sigCount signatures from axAxPDFViewer1.VerifySignature(i). It reads the signature, certificate and timestamp status codes plus some certificate fields. When GetSignatureStatus is non-zero, it sets retVal to false and appends a diagnostic to strDesc. Those locals are errsign, errcert, errTimestamp, issuser, SerialNumber and CertAlgorithm. The "err" prefix is misleading, because the values are status codes and zero means success.

Nothing here is broken at runtime. The cost is in reading and reviewing. A name like issuser invites the question of whether it holds the issuer or something else. PascalCase locals like SerialNumber look like properties or the XML tag of the same name. The naming rule I'll follow is simple. Each XmlElement local is named after the element it creates: signNo, signPatternElement, signImageElement, serialNumber, certAlgorithm, certContent. For the pattern and image I add an Element suffix, because signPattern and signImage are already the string values being assigned as InnerText, and reusing those names would clash. The status locals become signStatus, certStatus and timestampStatus, which match the keys already printed in the diagnostic text.

I'm deliberately not restructuring anything. The code suggests other clean-ups, such as folding the repeated certInfo/CreateElement/AppendChild triples into a helper, or removing the certAlgorithm read that never feeds into the message. Both would change more than naming and widen the review. The unused read stays as it is, with only a lower-case name. The element tag strings ("No", "SignPattern", "SignImage", "SerialNumber", "CertAlgorithm", "CertContent") and the GetSignCertInfo keys must not change, because they define the XML other code reads back.

The diagnostic string needs the most care. Only the variable references inside the concatenation change. The literal pieces, including the odd "timestampStatus=," and the missing separator before "signTime=", stay exactly as they are, so log output is byte-for-byte identical. I also have to check for collisions. The first method already declares an XmlElement named signStatus. That is a separate method from the verification loop, so the new int signStatus there doesn't conflict, but I'll let the compiler confirm there's no other local of that name in the loop's enclosing scope. The same goes for issuerDN.

The sibling classes in this namespace have the same habits: fr for a find result, iC, tmpSignatur, iForTime, nodeList for what is really the root element, and an unused tmp passed as an out argument. They should get the same treatment in the same pass, so the naming ends up consistent. For example, the other verification loop's IssuerCN and IssuerCA become subjectDN and issuerDN. That change also fixes a misleading name, since IssuerCN actually held the SubjectDN.

For verification, a build proves the renames are complete. A regression check should sign a sample PDF and compare the generated signature XML against one produced before the rename, checking element names, order and text. It should also run the verification path on a file with an invalid signature and confirm that strDesc and retVal come out unchanged.